Middle-clicking the header of a view tab that is not the selected one closes the wrong view: the currently selected view goes away and the tab that was clicked stays open. Middle-click should close exactly the tab under the pointer, as users expect from tabbed interfaces. Otherwise they lose the view they were working in.

In the shell's tabViews_MouseClick handler, a middle click finds the page under the pointer with GetTabPageAdvByPoint. It unhooks tabPage_Closing from that page and then defers OnViewDelete through BeginInvoke. OnViewDelete probably acts on whatever view is selected, not on a page passed to it, so the page that was hit is never what actually gets closed. The simplest fix is to make the hit page the selected tab before deferring the delete. The deferred OnViewDelete then works on the right view, and the workspace's selected view probably follows the tab change. I prefer this to threading the page through to OnViewDelete: it reuses the one close path that other commands already use and keeps the handler's shape. When the hit page is already selected, nothing changes. A click that misses every header still does nothing.

A test should build a workspace with two views where the second is selected. It invokes the click handler with a middle-button click near the strip's left edge, over the first header, and then runs OnViewDelete directly, because BeginInvoke would not pump in a test. Afterwards only the second view should remain.